The black-market window's code refers to the members of `E_BlackMarketType` by their old prefixed names (`BlackMarketType_Buy`, `BlackMarketType_Sell`, `BlackMarketType_Taobao`). The enum is being tidied as part of a wider pass over enum member names, and its members now read simply `Buy`, `Sell` and `Taobao`. Until the window uses those names, the project will not build. The window should keep working exactly as it does now: the same tab opens by default, the same item gets pre-selected, and switching tabs records the active market type in the same way.

Today the window uses `E_BlackMarketType` in three places. It passes a value into `Init` for the buy and Taobao modules. It compares `m_iLogic.m_eBlackMarketType` to decide which toggle to turn on and which module should receive `ChangeSelectItem` (or the sprite-based selection for selling). It also assigns `m_iLogic.m_eBlackMarketType` in the toggle handlers when a tab becomes active. Every one of these spells the members with the `BlackMarketType_` prefix. Once the enum's members are shortened, each reference stops resolving.

The fix is a straight rename of each reference to `Buy`, `Sell` or `Taobao`, with no change to control flow. I thought about leaving the old names as extra members that alias the new ones. That would keep this file building, but the point of the wider pass is to have one name per value. Other files in the same pass are also being moved onto their enum's chosen names, so aliases would only carry the clutter forward. I won't touch the surrounding logic either. The default-toggle branch, the null checks on each module and toggle, and the `string.IsNullOrEmpty` guard on `OpenSceneSelectItemSpriteId` for the sell path all stay as they are.

The main risk is the underlying values. If the rename keeps the members in the same order without explicit numbers, their integer values stay the same. That probably matters wherever the market type is stored as a number, for example in serialized fields or anything that persists the last-open tab. I still need to check the enum declaration to confirm the order was not disturbed. I also need to check whether anything parses or prints the member names as strings, since that would now produce different text.

Beyond this file, every other user of `E_BlackMarketType` needs the same update. That includes the logic class that owns `m_eBlackMarketType` and the buy, sell and Taobao module classes, which probably switch on the type they receive in `Init`. The sell module's own `Init` call here does not appear to pass a market type, but I should confirm that so nothing is missed. A project-wide search for the old prefix is the quickest way to make sure no reference is left behind.

For verification, the first check is that the project builds. After that, a test should confirm the window's behaviour is unchanged. Opening the window with the logic's type set to `Sell` or `Taobao` should turn on the matching toggle. Opening it with a pre-selected item ID should route that ID to the buy or Taobao module, depending on the type. Opening it with a sprite ID while in `Sell` should reach the sell module. Activating each toggle should store the corresponding value in `m_eBlackMarketType`.